Window detection during capture picks up windows that are not actually on screen. A window on another virtual desktop, or a suspended store app, counts as visible to Windows, so it can be detected and targeted even though the user cannot see it. Only windows really shown on the current screen should be considered. Separately, the screen copy should be a plain pixel copy, without the layered-window capture mode, which is commonly linked to mouse-cursor flicker while capturing.

The enumeration routine walks top-level windows with EnumWindows, front to back in Z order, and keeps every handle for which IsWindowVisible returns true. That test only checks the window's visible style. DWM can still cloak such a window, for example when it sits on another virtual desktop or belongs to a suspended store app. Those windows pass the check and end up in the list, so a capture can land on something the user cannot see.

The fix is to ask DWM about each window with DwmGetWindowAttribute and DWMWA_CLOAKED (value 14). The existing import returns its result as an out RECT for DWMWA_EXTENDED_FRAME_BOUNDS, so I need a second overload that writes to an out int. The cloaked value is a bitmask, and any nonzero bit means the window is off screen, so I skip the window whenever the value is nonzero. The call returns an HRESULT. If it fails (nonzero return), I keep the window, so a DWM failure never hides windows that the visibility check alone would have listed. The comment above the loop should say why cloaked windows are dropped.

In the capture path, I drop CaptureBlt from CopyFromScreen and keep plain SourceCopy, and I remove the comment that describes CaptureBlt. Under DWM composition, translucent windows are probably still in the copy, but I should check one on a real desktop. Tests should confirm three things: a window on another virtual desktop is not enumerated, normal visible windows still are, and Z order stays front first.